The msg helper shows a subtitle by calling three natives through raw hex hash literals. Two of them need unchecked casts to compile, and the extra InputArgument array scaffolding makes the code hard to read and easy to get wrong. The helper should read as the named natives it calls, and it should behave the same as it does now.

Right now msg builds three long values from hex literals. The first and third are above long.MaxValue and need unchecked casts. Each value is cast to GTA.Native.Hash and passed with an explicit InputArgument array. The three calls set the text entry to "STRING", add the text component, and draw the subtitle with time and 1. Nobody can tell from reading it which natives these are, and the unchecked comment is only there to explain scaffolding. The Hash enum already has named members for these three natives: _SET_TEXT_ENTRY_2, _ADD_TEXT_COMPONENT_STRING and _DRAW_SUBTITLE_TIMED. I'll use those and add a using for GTA.Native so the calls stay short. Function.Call takes params, so the array wrapping goes too.

I prefer the named members over keeping the literals with tidier casts, because the names carry the meaning. The same cleanup is happening in the other trainer files, for the subtitle helper, blackout and clock calls, so the style stays consistent. The arguments and their order stay exactly as they are now: "STRING", text, then time and 1. Each enum member should probably be checked to make sure it maps to the same hash value as the literal it replaces. A quick in-game check that a subtitle appears for the given time would confirm the behaviour hasn't changed.